The runtime no longer builds against the current cuBLAS binding layer. The batched triangular-solve calls (the S, D, C and Z `getrsBatched` variants) and the index-of-max/min calls pass their host-side result argument in a way the bindings no longer accept, so compilation fails. Other places that use renamed enum and flag members fail the same way. I want the runtime to compile against the present bindings again, with the batched LU solve and the amax/amin reductions behaving exactly as they do now, so the GPU linear-algebra paths stay usable.

The batched solve branches on element type and precision. In each branch it brackets a `CudaBlasNativeMethods.cublas?getrsBatched` call with `cmd.BeginLibCall` and `cmd.EndLibCall`. The call passes the handle, `trans`, `mA.dim2` as n, `mB.dim2` as nrhs, the pinned pointer arrays for A and B with `mA.dim3` and `mB.dim3` as leading dimensions, the pivots from `pinnedP`, and `mA.dim1` as the batch count. The host-side `info` integer goes in by `ref`. That no longer compiles, which tells me the bindings now declare this parameter as `out`. That fits the cuBLAS contract: `info` is write-only from the caller's side, and the library fills it in.

The fix is to pass `info` with `out` in all four variants: S and D on the real path, C and Z on the complex path. Every other argument stays as it is. I could put a small adapter or overload in front of the native methods so the call sites keep using `ref`. That would add an extra layer for no gain and hide the real semantics of the parameter. Matching the binding's declaration is the most direct option, and it makes clear that whatever `info` held before the call does not matter.

One edge case is the declaration of `info` earlier in the method. With `out`, C# no longer requires it to be definitely assigned before the call. An existing initializer is harmless, so I can leave it. Any code after the call that reads `info` still gets the value cuBLAS wrote. I should look at whether that value is actually checked, because it is how argument errors in the batched call are reported. That check, if present, is unchanged here. The precision selection and the lib-call bracketing also stay as they are.

The same `ref` to `out` switch is needed for the `result` argument of `cublasIsamax_v2`, `cublasIdamax_v2`, `cublasIcamax_v2`, `cublasIzamax_v2` and the amin family in the reduction code. There, `Math.Math2.LongToInt(mA.numel)` still narrows the element count for cuBLAS. In the CPU device code, enum and flag references have to follow the renamed members: `MatrixElemTypeId.Double`, `FunctionFlags.CheckError`, `QValue.Types.QVT_SCALAR`, and the `KTypeId` members `iscalar`, `scalar` and `cscalar`. The rest of the project probably needs a sweep for further uses of these native methods or renamed members, since the build will flag any I miss.

The build itself is the first test. Beyond that, a batched solve in each of single, double, single-complex and double-complex precision should produce the same solutions as before for a known LU-factored batch. It should also leave `info` at zero for valid arguments. A matching check on amax/amin should confirm that the returned index is unchanged for a small vector with a known extremum.